When an inventory count finds a surplus, the stock-in bill is created, but the caller never learns its bill number. On success it only gets a vague message, or nothing. The adjustment step needs to report the number of the surplus bill it made, the way it names the deficit out-bill, so users can find and check it.

Today AddBuyBillInStock builds a ParameterList from the bill, adds the detail XML and the operator ID, and runs the procedure through StoreHouseNewData.Run. It only touches msgInfo when rc.Code is below zero, where it copies rc.Summary. On success msgInfo stays whatever the caller passed in, so the caller has no bill number to report. The procedure is the one that assigns the number, so the cleanest source is an output parameter. I'll add @NewBillNo as NVarChar(100) and record its index right after adding it, using ParametersCount - 1. After the run I read it back through getParameter and CNullToStr. I'll assume addParameter without a value makes it an output parameter; that still needs a check. msgInfo then carries either the failure summary or the new number.

The stored procedure must declare and set @NewBillNo OUTPUT. That change lives outside this method. I also need to check that every procName it can run accepts the new parameter, since the method runs on the main or a branch connection. The doc comment needs to say the same thing. A test should close a count with both a surplus and a deficit, make the adjustment bills, and assert that the reply names the surplus bill's actual number. It should do the same for the deficit out-bill.